On macOS the rsync-style delta backup does not work. Signature and delta generation call rdiff with a thread-count option that the Mac build of rdiff probably does not accept, so the steps fail. Mac users need signatures and deltas to be produced just as they are on Windows, and Windows behaviour must stay unchanged.

Right now the signature step builds its rdiff arguments as "signature -c {0}" with the thread number, the source (or VolumePath when one is set) and the signature file name. The delta step builds "delta -c {0}" the same way with the signature file, the source and the output delta path. That -c thread option probably only exists in the bundled Windows rdiff.exe. Since the Mac now points RSyncExecPath at /usr/bin/rdiff, passing -c there likely makes rdiff reject the call, and the run fails.

The smallest fix is to pick the format string based on Platform.IsMacRunning(). On Mac I drop "-c {0}" and keep the same quoted paths at positions 1 and 2 for signature and 1, 2 and 3 for delta, and I still pass threadnumber as an argument even though it goes unused. This keeps the VolumePath fallback and everything else the same. It also matches the xdelta manager, which forces the CPU count to 0 on Mac. A test should check the exact argument string on each platform for both commands, with and without VolumePath.